An item slot in the UI keeps stale visuals when it is given no item data. The icon, quality frame, count, bind and can't-sell marks, and equipment break-through level from a previous item stay visible. An empty slot should look empty, especially when slots are reused in lists.

The refresh method only updates the slot's widgets inside a branch that runs when there is valid data. When the condition fails, nothing is touched. So a reused slot keeps whatever sprite, quality frame, number text and marks it last showed. That is why empty or cleared slots display a ghost of the previous item. The fix is an else branch that resets everything the populated path sets: hide m_trsCantSellMark and m_trsBindMark, blank the spriteName on m_aIcon and m_aQuality, clear m_aNum's text, and hide m_uiEquipBreakThroughLevel through CommonDesigner.SetObjectVisable, as the code likely does elsewhere.

Each reference needs the same null guards the existing code uses, because some slot prefabs probably lack some of these widgets. I'm clearing the widgets rather than deactivating the whole slot, since the caller may still want the empty frame shown. A test should feed a slot real data, then empty data, and check that every widget is blank or hidden.